This settings window handles saving through its own Apply and OK link labels instead of the standard action mechanism the other action windows use. When the common action path runs, these settings are probably not saved, and the caller cannot tell whether saving worked. I want the standard action to validate and save the settings, and to report success or failure, so that invalid input or a save error is visible and the window behaves like its siblings.

Today `UpdateSetting(bool closeAfter)` returns nothing. Inside a try it calls `Check()`, saves when that passes, and closes the form if `closeAfter` is set. Any exception is caught and shown in a MessageBox with the Hand icon. The only callers are the `LinkClicked` handlers of `linkLabelApply` and `linkLabelOK`, which are wired in the designer code. The form does not override `OnAction(IBLEItem)`, so the base action window's action probably never reaches this save logic. Even if it did, there is no result to say whether validation or saving failed.

I'll make `UpdateSetting` return bool: true after a successful save, and false when `Check()` fails or an exception is caught. Then I'll override `OnAction` to return `UpdateSetting(false)`. I pass false because closing should probably be left to the base action window, which can act on the returned value, rather than the form closing itself mid-action. That has to be confirmed against the base class. The two `LinkClicked` subscriptions come out of `InitializeComponent` so that saving goes through one path only. The handler methods stay defined but unused for now. I still need to check whether the link labels themselves should be hidden or removed.

One edge case: when `Check()` returns false, nothing in `UpdateSetting` shows a message, so I need to check whether `Check()` reports the problem itself. A test should confirm that `OnAction` returns true and persists values for valid input. It should return false for invalid input and when saving throws. In neither case should it close the form.